The test helper that answers message boxes closes each one the instant it appears, which a real user never does. Some message boxes in the read/write radio dialogs may only show their problems when left on screen for a while. Tests need a way to leave each message box open for a set time, as a reader would, before dismissing it and collecting its text.

Right now Answering runs the action under Watching, and whenever the watched form's type name contains "MessageBox" it reads the text, from the private msgbox_text field if that exists or from the form's Text otherwise, and closes the box at once. Because the box never stays up, any timing-dependent behaviour behind it goes untested. The radio transfer tests probably hit this, since they drive ShowDialog on the read and write forms.

I'll add an optional readFor in milliseconds that defaults to 0, so existing callers keep their immediate-close behaviour. A Dictionary keyed by Form records when each box is first seen. On later checks I return early until Now passes that time plus readFor, and only then add the text and close. This relies on Watching calling back repeatedly for the same open form, which I still need to confirm. The unused Concurrent and Threading imports can go. The radio Transfer helper will pass 1000. A test should pin down that a box still yields its text exactly once after the wait.